The SQLStorage provider code is hard to read. Locals carry meaningless names like `info1`, `pat`, `ct`, `mt` and `typeDB`, and values that are already strings are still cast or converted to strings. I want these places cleaned up with descriptive names and without the redundant conversions. Nothing should change at runtime: the same keys, the same status strings and the same sanitised error text must be written to the provider dictionary.

In this method, `indexLocationPath` is read through `_config.GetValue(...)` and then `as string`. Inside the `!string.IsNullOrEmpty(processGuid)` branch, the dictionary key is built with `processGuid.ToString()`, even though `processGuid` is already a string; the catch block builds the same key without the call. The catch copies `e.Message` into `info1` and replaces '|', ':' and ';', which are the status format's separators. It then writes "1|0|0|||" plus that text through `ProviderDictionary.setValueDictionaryProcess` for `PROCESS_DATA`. I'll rename `info1` to `errorInfo`, drop the `.ToString()` call, and drop the `as string` cast.

The one step that needs care is the cast. It only compiles if `GetValue` returns `string`. A sibling method assigns the same call to an `object` local, which works with either return type, so I still need to check the signature. If `GetValue` returns `object`, I should keep a cast rather than assume it is a string. Dropping `.ToString()` cannot change a result or an exception, because it sits behind the null-or-empty guard and a string's `ToString` returns itself. The other provider files get the same kind of renames, such as `typeDB` to `backupType`, `ct` to `companyRepository` and `updateMetadataRepositoryRepository` to `updateMetadataRepository`, plus dropped `ToString()` calls on `guidProcess`. Every use of each renamed variable has to be updated with it. A test should fix the behaviour in place: a thrown message containing '|', ':' and ';' should end up in the dictionary as "1|0|0|||" followed by the message with those characters replaced, and the key should stay `GuidDSL + ":" + processGuid`.